When a dispatcher requests a driver change on an assigned order and the assignment is then cancelled, or the order itself is cancelled, the pending change is not cleared. The board keeps showing the "new<old" driver text and the order still carries the requested driver name. Cancelling should leave no stale pending change, either on the order record or in the board's driver column.

In the state-change handling, the assign-cancel branch already resets CRNO, CRHP, ASSEQ and STATE, and the order-cancel branch sets DEL and resets CRHP, ASSEQ and STATE. Neither branch touches CHCRNAME. That field holds the requested replacement driver, so it survives the cancellation, and the board keeps rendering "이기사<김기사" in column 5. The simplest fix is to clear CHCRNAME alongside the other assignment fields in both branches, so the order carries no driver state once the assignment ends. I prefer that to special-casing the display, because a later accept would otherwise pick up the old change. The test comment also says the change should not outlive the assignment on the server. That side is probably handled in the other files and still needs a look.

The existing board test needs to cover both paths. After cmiCancelAssign it should assert that CHCRNAME is null and that column 5 is empty. Then it should re-accept order a with driver 31 and request a change to 이기사 through cimGsChange until the row shows "이기사<". After cmiCancel it should assert that CHCRNAME is null and that the column holds no "<".